Several parts of the settings code are hard to read because parameters and locals have cryptic names like tc, ms, datec, num, val, s1, s2, s3 and count. In the picture file name builder, "num" is actually the digit count and "val" is the number itself, which invites mistakes. The error-reporting code is also cluttered with redundant casts to string. I want these names to say what the values mean, and the noise removed, so the code can be maintained safely. Behaviour, file names, error messages and saved settings must stay exactly as they are.

The Settings constructor takes tc and ms and uses them to size the Texts and Movies arrays, filling every slot with a default entry. The static PictureFileName takes prefix, datec, num, val and postfix. It pads val with zeros up to num digits, looks up a date format by datec, and joins everything. The instance overload takes txt and count. MovieInfo has a constructor taking s1, s2 and s3: s1 is the captured timecode that sets noWait when it ends in ")", s2 is the crossfade and s3 is the template. The validation helpers wrap string.Format and GetString results in (string) casts.

The real hazard is in PictureFileName. The name "num" sits next to "val", yet num is the number of ciphers and val is the number being written. Anyone reading a call like PictureFileName(ti.prefix, ti.date, ti.ciphers, count, ti.postfix) has to map positions by hand. I'm renaming them to date, ciphers and number so they match the TextInfo fields that feed them. The instance overload becomes textIndex and number. The number is not a count; callers pass something like count * Config.Texts.Length + textIndex. The local val_s becomes numberText, and the res temporary goes away in favour of returning the expression directly. The comments that mention num, val and datec need the same update, or they will describe parameters that no longer exist.

For MovieInfo I'm naming the parameters timecode, crossfade and template. Two of those shadow the fields of the same name. The body already assigns through this.crossfade and this.template, so the shadowing is harmless, but I have to keep the this. qualifiers. Dropping one would silently assign a parameter to itself. The Settings constructor parameters become textCount and movieCount, to match what the array sizes mean.

The (string) casts are removable because string.Format already returns string. That should also hold for ResourceManager.GetString, which I'll confirm. Removing the casts changes no output: the message keys (errorNotSet, errorFileNotFound, optionPattern and the option resource names) and the way "before" is prepended stay the same. I'm not changing any logic. Padding still only widens, so 1234 with 3 ciphers stays "1234". A date index outside 0 to 9 still throws on the array lookup. Only the prefix is trimmed, and only at its start.

Renaming parameters doesn't affect positional callers. Still, I need to search the project for any named-argument calls to PictureFileName, Settings or MovieInfo, because those would break. The fields of Settings, TextInfo and MovieInfo keep their names, so XML presets and registry values should be unaffected. The code that consumes these APIs has the same naming problem and should get the same treatment so the vocabulary lines up. That covers the text and movie entry processing, where the index is called entryCount, and the Module constructor, which forwards tc and mv. In the movie entry code, the timecode parts are called a, b, c and d.

A test should pin the outward behaviour. PictureFileName with prefix "News", date 0, ciphers 3, number 7 and postfix "a" should produce the form the comment describes: the prefix, today's date as yyyy_MM_dd, then "_007_a". A number with more digits than ciphers should come through unpadded. MovieInfo built with a timecode ending in ")" should set noWait to 1, and one built with an empty timecode should leave it unset. In both cases crossfade and template should land in the right fields, which catches any shadowing slip. Validation over a Settings with an empty template should still report the same errorNotSet message text as before.